The V4 block classes no longer build against the reworked shared base and reader API. The DT and DZ block constructors, and the DZ compression switch, still use the old names. They need to match the current API so the V4 data-block reading code compiles and behaves as before.

Both DT and DZ constructors start by calling readBlock(br) to consume the common block header. The DT constructor then records dataPosition as the stream position just after that header. The DZ constructor goes on to read the zipped-block id, the zip type and a reserved byte. Its switch treats ZipType.Deflate and ZipType.TransposeDeflate the same way, checking the remaining stream length before calling ReadBytes. The base header reader is now readHeader, and the enum member is TransposeAndDeflate. The CA, CG, DL, HL and other V4 blocks are being moved to the same names, so this file has to follow them or the build breaks.

I am only renaming, not adding shims. The header call still comes first, so dataPosition still points at the payload start. Both Deflate and TransposeAndDeflate still reach the same length check. A test should read a DT block and a DZ block of each of the two zip types and confirm the payload offset, the zip type and the compressed byte count come out correctly.